The dialog smoke tests only exercise part of the application's dialogs. The remaining ones are never opened in a test: the address, baudrate search, trace, firmware update, section manager, manual entry and HPG dialogs, plus the modal firmware settings, platform settings and material number prompts. A constructor or load-time crash in any of them, such as a missing device dependency or bad settings, would only surface when a user clicks through the UI. I want test coverage confirming that each of these dialogs opens without a connected device, shows the expected caption, and closes cleanly.

The existing test in this class walks a list of managed dialogs. For each one it calls Show, picks up the created form with LastForm, checks its caption, calls Close and asserts the form is no longer visible. That pattern suits the remaining non-modal dialogs too. I don't want to extend the earlier list, because these dialogs need different setup. They need a bare DeviceClass with a FirmwareUpdateManagerClass attached, which FirmwareUpdateDialogClass probably depends on. The settings must be loaded first through FormsApplicationSettings.LoadFromFile. A separate fact named for the "no device" case keeps that setup apart and makes failures easier to read.

Some dialogs take constructor arguments I have to supply. AddressDialogClass takes a character, SectionManagerDialogClass accepts a null third argument, and ManualEntryDialogClass needs a ManualEntryHandlerClass. For ManualEntryDialogClass and HpgDialogClass I'm not sure what caption to assert, so I'll use a null caption that falls back to the form's own text. That still proves they open and close without pinning a string I can't vouch for. The other captions are resource strings like "Fud caption" and "Group dialog caption", and the test should pin them exactly so that a missing resource gets noticed.

The three modal dialogs can't use Show/Close, because ShowModal blocks. So I register a ShownForm.Then callback before each call. The callback records form.Text and clicks "Cancel", which lets ShowModal return. I collect the three captions into an array and assert them together at the end: "Fsd caption", "Psd caption" and "Gd load factory settings". FirmwareSettingsDialogClass and PlatformSettingsDialogClass take their singletons from GetInstance. PromptForMaterialnumberDialogClass needs an out uint, which I discard. Asserting once at the end means a missed callback shows up as a wrong caption, not a hang hidden inside the callback.

The new types need usings for their namespaces: Device.Firmware, Device.Hpg.Forms, Device.Sections.Forms, Dranerel.Forms and Io.Forms. No production code should need to change. If a dialog does throw without a device, that is exactly the defect this test is meant to expose.